Several stock-trading view models, including the ETF trend screen, are full of redundant casts. SecuUser is cast to User just to read FundAccount, replies are cast to Reply to check HasError, quote snapshots are cast to QuoteCode to read Name, ProdCode and MarketCode, and string.Format arguments are cast to object. This noise makes the code hard to read and review. I want the casts gone so each member is read directly on the object's declared type. Behaviour must stay exactly the same: the same per-account file names, the same progress text and the same error handling.

Right now the ETF trend view model gets at members through casts that look unnecessary. It reads HasError through a cast of Reply<ETFCodeQryResponse> and Reply<ETFComponentQryResponse> to Reply. It reads Name, ProdCode and MarketCode through a cast of the quote snapshot to QuoteCode. It builds the progress text with string.Format, boxing FundCode, index + 1 and etfOptionInfos.Count to object by hand. And it builds the per-account file name for the saved fund list from a cast of SecuUser to User. The other view models do the same things: casts to User or to the fully qualified Infrastructure.User for FundAccount, AssetProp, InitDate and ClientId, a cast of SecuUser.TradeData to the concrete TradeData for TradeDataInitialized, and casts of a snapshot to QuoteCode.

There is no bug here, only noise. When a cast goes up to a base type, the compiler already resolves the member on the declared type. The explicit object casts in string.Format only spell out boxing that the object-parameter overloads do anyway. So the plan is to drop each cast and read the member directly. I won't wrap this in helper properties such as a typed User accessor, because that would move the noise elsewhere instead of removing it.

The one thing to prove is that every removal really is a no-op. For the reply and snapshot casts, Reply<T> probably derives from Reply and the snapshot type from QuoteCode, so the casts are upcasts. I still need to check that neither derived type hides HasError, Name, ProdCode or MarketCode with a new member. If one does, dropping the cast would switch to a different member. For SecuUser, the declared type of that property has to expose FundAccount, AssetProp, InitDate and ClientId, and its TradeData has to expose TradeDataInitialized. If SecuUser is declared as an interface and the casts were downcasts to the concrete User, then removing them only compiles if the interface has those members. If it does, it is probably the same implementation underneath, but that needs a look. It also needs a look at what GetMenuEntrustWay and GetOpStation accept, since the other view models pass SecuUser to them with a cast to Infrastructure.User.

For string.Format, the three-argument call keeps binding to the same overload, and index + 1 is still boxed as an int, so the one-based progress text (3 of 10 for the third fund) renders the same. The format string comes from a lookup by numeric id whose naming is unclear. I leave that call untouched and only change the arguments after it.

There is one subtle difference. A downcast could throw an InvalidCastException if SecuUser were ever something other than User. Without the cast, that path would no longer throw. Probably no such instance exists, but it is worth confirming. Apart from that, the empty-result and HasError checks keep the same logic. A fund whose component query fails is still added with an empty component map, and funds missing from ETF_OptionDictionary are still skipped.

Mostly the build itself is the test. It must compile with no new warnings about hidden members. Beyond that, I want checks that the storage names stay identical: the saved ETF list loaded by fund account, NewETFTrendMonitorlist, NewETFTrendsettinginfo, NewTrenddoneinfo with the init date, MonitorGroups, ChaseLimitUpTwoMonitorInfos and the AlgoBasketStockList names that have to match between save and load. Otherwise data saved earlier would stop loading. A check on the progress text and on HasError gating with a failing reply would cover the rest.